When a drag begins on a schedule block and continues, its movement and release are sent to whichever row manager is currently selected, not to the row that owns the block. Each touch should keep driving the row its block belongs to until it ends.

Right now the Moved and Cancelled branches check that touchDictionary holds the touch id, but then call SelectedManager.ProcessTouchEvent. SelectedManager is a single shared reference. If it changes partway through a drag, the moves and the final cancel for that touch reach a manager that never saw the press. The likely trigger is a second touch landing on another row, or anything else that reassigns the selection. The dictionary entry for the id already has a Manager, so the fix is to route through touchDictionary[args.Id].Manager.

I don't want to leave the events on SelectedManager and just fix how the selection gets updated, because the mapping is per touch while the selection is not. The entry's Manager probably needs to be set when the press is recorded, so that part still needs a look. The existing ContainsKey guard stays, which means drags that begin on empty space are still ignored. A test should start two touches on blocks in different rows and move each one. Each row should receive only its own id's moves and its own cancel.